When a melee push-back is interrupted, collisions between the AI and ControllableCharacter layers stay switched off for good. This happens if the pushed body is destroyed, or if the attacker dies or is removed before the target reaches push-back range. After that, the player walks through every enemy for the rest of the session. Collisions should come back however the push ends.

Today the push coroutine calls Physics.IgnoreLayerCollision to turn off AI–ControllableCharacter collisions. It then loops while itemRb is not null, adding force each frame. Collisions are turned back on only inside the branch where the distance reaches pushbackRange. If itemRb is destroyed mid-push, the loop exits without restoring them, as the existing comment admits. If the MeleeAtk component is disabled, as at death, the loop keeps running, because disabling a component does not stop its coroutines, and the layers stay ignored unless the target still reaches pushbackRange. If the GameObject is destroyed, the coroutine dies silently. Since IgnoreLayerCollision is a global setting, one interrupted push breaks collisions for everything.

I'll move the re-enable call after the loop so every normal exit restores it. I'll also add `enabled` to the loop condition so disabling the script ends the push. A destroyed object never runs code after the loop, so I'll track a `pushing` flag and restore in OnDestroy when it's set. Disabling, unlike destroying, stops the coroutine only if something calls StopCoroutine, so it probably still needs a look how death disables this component. Overlapping pushes from several attackers could re-enable collisions early. I'll leave that for now. Tests should cover each exit path: reaching range, target destroyed, attacker disabled, attacker destroyed mid-push. In each, layer collision must end up restored.